When a level ends, the level script is not reliably told. Its failure and completion handling, which logs the result and unloads the level, only runs if a separate piece of the game class happens to supply it; otherwise the level ends silently. The members tied to the level script and the between-levels controller also sit apart from the other in-level members. I want every failed or completed level to notify the active level script and unload it, with all in-level members kept together. I also want the post-bonus menu able to reach the between-levels controller for its sounds.

Right now LevelFailed and both completion paths call OnLevelFailed and OnLevelCompleted. These are static partial void methods whose bodies belong in another part of the class, to be added once LevelScript compiles. A partial void method with no body is dropped by the compiler, call sites and all. So whether a level's end reaches the level script depends on whether that other part exists, and nothing warns when it doesn't. The header comment shows the same split: members typed by LevelScript and InterLevelController live in another part, and this one only holds the CEPlayer, LineDrawer and CameraController members.

LevelScript and InterLevelController compile now, so the split no longer has a reason. I'll move the ActiveLevelScript field here, next to ActiveLineDrawer and CameraController. I'll also add an InterLevelControl field, which InterLevelController sets in its Start and PostBonusMenu reads for its sounds. Then I'll call the script directly instead of going through hooks. On failure it gets OnLevelFailed then OnLevelUnload, before ReloadLevel. On completion, in both paths, it gets OnLevelComplete then OnLevelUnload, before the fade-out coroutine starts. I'll put the completion pair in one small static helper because two paths share it. I'd rather have direct calls than keep partial methods with bodies elsewhere: a call to a member that doesn't exist fails to compile, while a missing partial body fails silently.

Each path guards against a null ActiveLevelScript, because a scene may have no level script and the end of the level must still reload or move on. EndRun already returns early on a second end, so the script shouldn't get its notifications twice. The order of calls matters: the result has to be logged before the level unloads.

Other parts of the class have to change with this. The part that held the LevelScript and InterLevelController members has to lose them, or the names are defined twice. The part meant to implement the two level-end hooks goes away. The main part's OnControlSelected also called a partial hook, OnControlSelectionDone. That now needs to send OnLevelLoad to the active level script and show PrologueHUD directly, and its header should point to where the in-level members now live. A test should check four things: failing calls OnLevelFailed then OnLevelUnload exactly once; both completion paths call OnLevelComplete then OnLevelUnload; a missing level script doesn't throw; and a repeated end does nothing.